The internet connectivity check always targets a hardcoded web host, and the Studio updater always downloads from a fixed base URL. Operators need to point these at other endpoints, such as mirrors or offline and test environments, through settings without rebuilding. The current defaults should stay when nothing is configured.

Right now the factory method in StudioRuntimes.Managers builds an InternetConnectivityManager from a Configuration whose host is always the WEB_HOST constant. The other values, checkEveryIntervalMS, CHECK_INTERVAL_WHEN_OFFLINE_MS, DURATION_TO_CHECK_BETWEEN_STATES_MS and REQUEST_TIMEOUT_MS, are passed along as well. There is no way to redirect the probe, so on a network where that host is unreachable the manager reports no connectivity. The updater has the same problem with BASE_STUDIO_URL, even though it already reads StudioUpdater:EnvironmentSegment and StudioUpdater:SkipDownloadIfFileExists from settings.

I want to follow that existing pattern. I'll read Core:InternetConnectivityManager:Host through SettingsManager.Current.GetValue and StudioUpdater:BaseUrl through the settings object the updater already has, each falling back to the current constant. That keeps behavior the same when a key is absent. I'm only touching the host here; the intervals and timeout stay constant. I still need to check that SettingsManager.Current is initialized before this factory runs, and how an empty or malformed value behaves. Tests should confirm the default is used when a key is missing and the override wins when it is present.